The close button on the job change screen does nothing when pressed. The vigour and portrait panels, opened from the role window's attributes panel, have the same problem. Players have no working way to close these screens with their own button. Each close button should close its screen, and tests should cover this.

The job change test opens ChangeJobView from the quest row and presses go, which asks for the change. It then closes the view by calling CloseView directly, so it never checks that the close button works. In AfterInit, ChangeJobView assigns handlers to btn_go and btn_play but not to btn_close. GetVigorView and RoleHeadSelectView also look up their btn_close buttons in Init and assign no onClick. So pressing close does nothing on any of these screens.

The fix is to point each button's onClick at the existing OnClickClose. I prefer that to adding a separate close routine for each view, because it follows the same path the other views use. In the tests, I replace the direct CloseView call with a click on "btn_close" and assert that IsOpened is false. The role window test gets the same check for the vigour and head panels, opened from the attributes panel and closed by their own buttons.